The BI software type is spelled differently all over the test-plan code. The same product appears as BI_PLATFORM in one place, ObiEE or BusinessObjectEnterprise in another, and BO_PLATFORM, BusinessObjects, SAP_Bo or SAPBO elsewhere. Because of this, it is hard to tell which service a given type is routed to, and every check has to be read against its own local vocabulary. The session-check and cookie dispatch in the model-verification view model should name each product by one shared name, the same one the rest of the project uses. The behaviour for each product must stay as it is now.

This view model switches on BIModel.BI_Type.softwareType in two places. The first is before verifying the selected models. The second is in the helper that takes a list of biModels and returns isConnected. In each place a first switch calls CheckBISession on a service context. BI_PLATFORM goes to BIServiceContext, BO_PLATFORM to SAPBOServiceContext, COGNOS to the Cognos context, POWER_BI to BIPublisherServiceContext and MSTRO to MicroStrategyServiceContext. A second switch creates user cookies through Cookie_Container.CreateUsersCookie only for BI_PLATFORM, and does nothing for BO_PLATFORM. Inside the verification loops, the two else-if branches compare the type against BO_PLATFORM. One of them uses the Entities.BISoftware qualification. Both fall back to SAP_REPORT_CUID handling when that CUID is empty.

The trouble is the names, not the logic. Other view models refer to these same products as ObiEE, BusinessObjects, BusinessObjectEnterprise, SAP_Bo, SAPBO, MicroStrategy and so on. The project is converging on one set: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. The BISecurity view model already uses OBIEE, COGNOS and TABLEAU. After that consolidation the old spellings here probably no longer resolve, so this file has to follow.

I could keep the old names as extra enum members that share a value with the canonical ones. I'd rather rename the references directly. Aliased members would keep the confusion alive. They would also make any switch that lists both spellings a duplicate-case compile error. The mapping to carry over is the one the service contexts already imply. BI_PLATFORM becomes OBIEE, because it goes to BIServiceContext and is the only type that gets cookies, which matches the "only OBIEE needs user cookies" comment elsewhere. BO_PLATFORM becomes BUSINESS_OBJECTS, because it goes to SAPBOServiceContext and the SAP CUID path. MSTRO becomes MICROSTRATEGY. COGNOS already matches, so I leave it alone. I also leave POWER_BI alone for now. It still routes to BIPublisherServiceContext, while other files reach that context through BI_PUBLISHER. That case needs a separate look rather than a silent rename here.

Several edge cases have to keep working. Types without a case keep isConnected at true, so they skip the check exactly as before. The cookie switch must still fire only for the OBIEE-equivalent type. The empty BUSINESS_OBJECTS case must stay a no-op. Both the qualified and unqualified comparisons in the verification loops need the same rename, or one branch would quietly stop matching. Other consumers of the enum also have to move to the same names. The report benchmark code, the import view model and the security view model are among them, and probably more files. Any leftover old spelling anywhere will fail to build, which makes stragglers easy to find.

A test should pin down the routing itself. OBIEE should call BIServiceContext and create cookies. BUSINESS_OBJECTS should call SAPBOServiceContext, create no cookies, and take the SAP_REPORT_CUID branch during verification. MICROSTRATEGY should reach MicroStrategyServiceContext. A type with no case should return true without any session call. It should also cover both the per-user path and the biModels helper, since each has its own copy of the two switches.